Some numeric device serials are decoded as if they were alphanumeric. This happens when the byte that normally holds the serial character looks like a lowercase letter. Genuine alphanumeric serials only use capital letters or digits, so such values should be read as numeric. Both the 3-byte and 4-byte serial forms are affected, and they should produce correct readings.

`TranslateSerial3ToReading` and `TranslateSerial4ToReading` choose between the alphanumeric and numeric decoders with `char.IsLetterOrDigit`. The 3-byte form tests the upper seven bits of the third byte. The 4-byte form tests the whole fourth byte. For a numeric serial, those bits are simply part of the number. Any value in the lowercase ASCII range therefore passes the test and gets sent to the alphanumeric decoder, which gives a wrong reading. Real serial characters are capital letters or digits, so I keep the existing check and also reject anything `char.IsLower` reports. I could write an explicit 'A'–'Z' / '0'–'9' range test instead. That would be stricter, but extending the current test keeps the change small and matches the way the code already classifies.

In the 3-byte form the shifted value is at most 127, so only ASCII is involved. The 4-byte byte can go up to 255, and `char.IsLetterOrDigit` may accept some Latin-1 letters there. That case needs a separate look. The comments should state the capital-letter rule. Tests should check that 'A' and '5' still pick the alphanumeric path and that 'a' and 'z' now decode as numeric, in both byte forms. Any encoder or other callers that rely on this classification probably need a check too.